The main screen's main-line task guide goes stale when tasks change. It keeps showing a task after it is submitted and does not appear when a new main-line task is accepted. The guide should always reflect the first unsubmitted main-line task, or hide when there is none.

The task UI handlers OnAddTask, OnChangeTask and OnSubmitTask only call RefreshTaskList. Nothing tells the main UI to update its main-line guide. So mMainLineTaskNameLabel keeps whatever it last showed after a quest is submitted or accepted. I will add a private helper that walks RoleTaskData's task dictionary. It looks each ID up in the TaskConfig info dict and picks the first entry whose type is MainLine and whose state is not Submit. It passes that ID, or 0 if there is none, to MainUI.SetGuideMainLineTaskInfo, and all three handlers call it. Recomputing from the full dictionary is simpler and more robust than patching the guide from the handler's ID arguments. The dictionary's iteration order decides which task counts as "first". I still need to check that SetGuideMainLineTaskInfo hides the label for 0.

The test extends the existing main-screen scenario. After closing the task window, it pushes SCSubmitQuestBack with Success for ID 1 and asserts that the label is inactive. It then pushes SCAcceptQuests with quest 1 in the Doing state and asserts that the label is active again. This pins down both the hide and the show transitions.